The Asterisk integration endpoints do not report their outcome properly. The "phonecall" and "whoanswered" GET actions build a response-message object instead of setting the HTTP status, so callers probably always see a 200 with a serialized message body, even when the call was rejected or the Asterisk API is switched off. The PBX side needs real status codes: 200 on success, 400 when the service refuses, and 403 when the IncludeAsteriskAPI setting is off. The file also needs to build again alongside the wider domain model clean-up. That clean-up also changes which status a user who never set one gets back.

Today PhoneCall and WhoAnswered are declared to return HttpResponseMessage. Each checks the IncludeAsteriskAPI system field and calls Service.IncomingCall or Service.CallAccepted. Then it wraps the result in a new HttpResponseMessage with OK, BadRequest or Forbidden. In ASP.NET Core MVC that type is not a result the framework acts on, so it is probably serialized as a plain object with a 200 status. The PBX script cannot tell success from failure. I will switch both actions to IActionResult and use the controller helpers Ok(), BadRequest() and StatusCode(403). I keep the existing branching exactly as it is, so only the transport of the outcome changes. I prefer StatusCode(403) to Forbid(). Forbid goes through the authentication challenge pipeline and may redirect or behave in a scheme-specific way. Here I want a plain 403 for a disabled feature.

While I'm in the file, the mediaType field is unused, so it can go. The using for AlraNix.Domain.Models.API is no longer needed. It probably clashes with the view types that other files now alias explicitly. This is part of a wider sweep. Other services disambiguate ITaskService, UserView and ServiceView, FieldType.CheckBox becomes Bool, and TypeId is no longer nullable. The operator-status action, when the user has no stored status, returns OperatorStatusEnum.Idle. That member probably no longer exists in the reworked enum, so the fallback becomes OperatorStatusEnum.Stop. The comment above it still says Idle and needs a look.

Tests should pin down the status codes. A disabled IncludeAsteriskAPI gives 403 on both endpoints. When the service returns false the endpoints give 400, and when it returns true they give 200. A user with no status record gets Stop.